Killing an enemy gives the player no experience, so a stage can be cleared without any progression. Also, the movement behaviour that should apply to enemy types below 16 and types 20 to 24 never runs for any enemy type. Both should work.

The gating test for that movement block reads typeOfEnemy < 16 && (typeOfEnemy >= 20 && typeOfEnemy <= 24) && typeOfEnemy != 12. No value can be below 16 and also between 20 and 24, so the branch under wayMove == 1 && _target != null is dead code. The intent is a union, so the first && needs to become ||. With && binding tighter than ||, the != 12 check then applies only to the 20–24 range, where it never matters, and type 12 now takes the branch through the < 16 side. I still need to confirm that type 12 should move this way. A test should pin down types 0, 15, 16, 20, 24 and 25, and type 12 once its intended behaviour is settled.

For experience, the death path already calls checkDropItem. I will have the player gain experience right after that, through the PlayerController reference this method already uses. Granting it there means it happens once per death, together with the drop. A stage test should kill an enemy and check that the player's experience rises exactly once.